Two problems in the AI's turn handling. When the AI runs out of action points, it can end its turn while its attack is still playing. The hit then lands after the stage has changed. Also, if the player leaves a battle while the AI is still calculating its move on a background thread, that calculation throws. The exception surfaces as an error outside any battle. The turn should end only after the attack resolves, and leaving a battle mid-calculation should end quietly.

When ActionPoint reaches 0, the controller calls NextStage on the battle state once the character is not inAction, no popup is open, no chest is opening and the battle has not ended. But inAction does not cover attacks that are queued and not yet played, so the turn can pass before the blow lands. I want to add the condition that mChararacter.mAttack is empty. The new test, where a Strike hits once and the AI's turn follows, should pin down a single hit and a clean return to turn 0 with NbRounds at 2.

The second issue is the calculation itself. m_pokerblitzAI.Calculate reads both halfboards' card stacks on its own thread. If the battle is torn down meanwhile, those stacks and the state vanish and the call throws. Checking state before the call would not be enough, because the teardown can happen mid-call. So I will catch the exception and check whether LevelManager's CurrentState is still a LevelManager_State_Battle. If it is, this is a real bug and I rethrow. Otherwise I return without setting isCalculateComplete, so nothing acts on a dead battle.